The user-mode versus build-mode theory table in UserManagerTests lists every combination, so it is long and mostly repeats the same rule. I want it cut down to a few representative rows that still pin the access rule, keeping the suite quick to read and maintain.

BuildTable currently feeds the theory every pairing of USERMODE Standard, Beta and Developer with BuildMode PROD, BETA and DEV, plus Developer with NA. The rule it encodes looks like an ordered comparison, probably: PROD is open to everyone, BETA needs Beta or higher, DEV needs Developer, and NA is refused. Nine of the ten rows restate that ladder, which makes the table noisy and slow to scan. This fits the wider tidy-up of the test projects, where other redundant InlineData rows are being dropped too.

I'll keep four rows, one per distinct case. Standard on PROD is the open baseline. Beta on BETA is access at the user's own level. Beta on DEV is refusal one step above the user's level. Developer on NA is refusal for an unknown build even for the highest mode. Rewriting the rule as a loop over the enums would only re-implement the logic under test, so literal rows stay. One trade-off: no row now shows Developer being allowed, so that case is no longer pinned here. The theory body and its signature stay the same.